When a marketplace order gets its OrderID after its records are attached, the shipping address keeps its old key. Its OrderID no longer matches the order's, so the address drifts from its order. The address should pick up the new key, as the order's items, shipments and shipment lines already do.

Today the AZOrder.OrderID setter stores the new value in _orderID first. It then pushes the value down to its children: the order items, then the shipments, then the shipment lines. Because the field is set first, each child sees a key that matches and keeps its AZOrder link. The shipping address is left out of this. An AZShippingAddress created against an order that has no ID yet never receives the key. Probably its link to the order then fails to line up with the order's own AZShippingAddress reference. I'll give the address the key in the same setter, alongside the other children. I won't use a separate fix-up step, because the setter is already the one place this propagation happens.

The address is a single reference, not a collection, so it needs a null check. An order without an address is normal. I'll set the address after _orderID is assigned, so the same match-then-keep behaviour applies to it. Ordering against the shipments doesn't matter. The existing test gets a broader name. It should also check that the address's OrderID equals "114-1" and that order.AZShippingAddress is still the same address object.